Today the main window's menu holds only Datei with Beenden. Settings such as the backup folder, the history folder, the PoleditADM switch and the log level can't be changed from inside the program. A user has to edit them some other way and restart.

I want a menu entry that opens an options dialog. Confirming with OK saves the changes and applies the new log level at once. Cancelling leaves the earlier values untouched. The chosen values must still be in effect after a restart.

The designer part of the main form builds a MenuStrip. It has one top-level item, mnuDatei, and under it mnuBeenden, whose Click goes to mnuBeenden_Click, which closes the form. There is nowhere in the UI to reach settings. I'm adding an options dialog, a form with a TabControl that gets one page per options panel. The panels bind straight to MyVars. The form remembers the values from when it opened and puts them back unless it closes with DialogResult OK.

In this file I only need to declare two ToolStripMenuItems, mnuExtras ("E&xtras") and mnuOptionen ("&Optionen..."). I register them next to the existing menu items and wire mnuOptionen.Click to mnuOptionen_Click. I add the Extras item to menuStrip1.Items after mnuDatei's setup, so it appears to the right of Datei, which is the usual spot for Extras/Optionen in a German UI. A separate toolbar button or a submenu under Datei would also be possible. Extras is the place users are most likely to look, though.

The handler in the code-behind opens the dialog modally with ShowDialog(this) inside a using block, so the form is disposed every time. It must be modal. Otherwise MyVars could be edited while the rest of the app reads it.

Tests drive the dialog without the menu. One test sets cboLogLevel, clicks OK, and checks that the log4net threshold is Debug right away and that debug logging is still enabled after Program.Start runs again. Another changes txtHistoryPfad, checks that history gets written to the new folder, then cancels a second edit and checks that the old path comes back.